The GraphQL client service keeps its cached access token, the token's issue time and its lifetime in state that all instances share. When two instances are set up with different auth settings, one can be handed a token that another fetched with other credentials, and it keeps using that token until it expires. Each instance should cache and reuse only tokens obtained with its own settings. Separately, every query creates a GraphQL client that is never disposed, so a long-running process that queries often can leak resources. Each client should be released once its query finishes.

Right now `_accessTokenIssuerDate`, `_latestAccessTokenExpireInSec` and `_latestAccessToken` are all static. Whatever one instance caches is visible to every other instance. The token-retrieval path hands back `_latestAccessToken` whenever the timing check says it is still within its lifetime, so the first instance to fetch a token effectively decides which credentials every instance uses. The doc comment even says so: a token fetched with one instance's settings is reused by the others. That is wrong once `_authApiTokenSettings`, which is a per-instance readonly field, can differ between instances. The fix is to make these three fields instance fields and update their comments. I could keep static state and key it by settings in a dictionary, but that adds locking and a notion of settings identity. Per-instance fields match the fact that settings already belong to the instance. One cost is that short-lived instances lose the shared cache and fetch tokens more often. How the service is registered and how long instances live still needs a look, since sharing within a configuration depends on reusing one instance. The starting values (MinValue and 0) still mean "no token yet", so a fresh instance fetches on its first call.

In `GetQueryResultAsync`, the client from `CreateClient()` is never disposed. I will wrap it in a using block around the request, the await and both returns, so it is disposed on every path, including when `PostAsync` throws. This assumes the client type implements IDisposable, which I should confirm. The synchronous `GetQueryResult<T>` and any other callers of `CreateClient` probably need the same treatment and are worth checking.

Tests should check three things. Two instances with different settings each fetch their own token and never return the other's. A single instance reuses its token until it expires. The query method still returns null when there is no response or no data, and the data text otherwise.